The Excel export procedures for activities and time reports route values through scratch fields such as GXt_char1 and GXt_dtime2 before using them. The list of responsible people is copied into a temporary string and back around the call to pract_responsables. Each date cell's value is staged in a temporary DateTime before it is written. These extra class-level fields and assignments add noise and make the per-row export logic harder to follow. I want the code to read directly, with no change at all to what gets written to each spreadsheet cell.

Each data row in this export fetches the responsible people for an activity. It first copies A233CActResponsables into GXt_char1. It then calls pract_responsables(context).execute with A1CActCod and GXt_char1 as the out argument, and copies GXt_char1 back into A233CActResponsables. Because the parameter is out, the value copied in beforehand is never read, so that first copy does nothing. The date columns work the same way. GXt_dtime2 receives DateTimeUtil.ResetTime of A221CActFchIni, A219CActFchFin or A224CActFchRepr. SetDateFormat is called, and then the cell's Date is set from GXt_dtime2. So the temporaries only stage a value for one statement.

The fix is to pass A233CActResponsables straight in as the out argument and to put the ResetTime call inline in each Date assignment. A233CActResponsables is a plain private string field, so it can be an out argument directly. Nothing reads it between the call and the full-name work that follows. I considered keeping the temporaries and only dropping the useless copy-in, but that leaves half the noise in place. With the temporaries gone, their declarations and their resets to "" and DateTime.MinValue in the initialization block can go too.

Ordering is the edge case to check. Before, ResetTime ran before SetDateFormat. After the change it runs inside the assignment, which comes after SetDateFormat. ResetTime is a pure function of the activity field and does not depend on the document's date format, so the order should not matter. SetDateFormat is still called before every date cell, as before. Column positions (FirstColumn+5, +6, +7) and the fields mapped to them stay the same. If pract_responsables throws, A233CActResponsables could in principle be left partly assigned. An out parameter is written through directly as the callee runs, though, so its observable state can differ from what the old copy-back gave.

The same pattern appears in the sibling procedures: the activities export, pract_excel_tiempo_faltante and pract_excel_tiempo_empleado. They need the same treatment, including removing GXt_dtime1 where it is declared and initialized. Keeping them consistent avoids leaving the idiom half-removed. Before deleting each temporary, I need to check that nothing else in each file still uses it, such as other date cells further down or the cleanup code.

A test should export a known set of activities to a workbook and compare the output cell by cell. The responsible list, the name columns, each date cell showing only the date with time reset, and the progress number should all match what the current code produces. An activity whose dates include a time of day is worth including, to confirm the time part is still dropped.